The controller's action methods have picked up clutter that makes them harder to read and keep in step. Each file-upload loop builds a GUID-based name in one local, copies it into a second variable with a redundant ToString call, then saves under the first. Some actions also build objects or collections that are never used, such as a throwaway User in MakeAPost and a list of every user filled in the friend-adding action. I want this dead and duplicated code gone, with uploads saved and recorded under the same names, the same views returned and the same data persisted.

In this controller every upload action repeats one loop. For each non-empty file in Request.Files it builds a local, fileNames, by joining a new Guid with the file's extension. It assigns fileNames.ToString() to the outer variable (fileName or filename), then calls SaveAs with a path under ~/ContactFiles/, ~/ProfileImages/ or ~/PostFiles/ built from fileNames. Joining a Guid with a string already yields a string, so ToString does nothing and the two variables always hold the same value. Two names for one value invite a later edit that changes one and not the other, leaving the saved file and the stored name out of step.

The fix is to assign the joined name straight to the outer variable and build the SaveAs path from that same variable. The file on disk and the value written to c.file, u.profile, user.profile or p.picture then come from a single place. Behaviour stays the same: the empty-string default when no file is uploaded is kept, the ContentLength == 0 skip is kept, and when several files come in, the last saved one still wins. I am not tidying that last-file behaviour here.

The other leftovers are similar. MakeAPost creates a new User and then overwrites it with the session user, so I declare u at the point where it is read from Session["user"]. The friend-adding action fills an ArrayList, f1, by walking ent.Users, and nothing reads it. Removing it drops a full table read after SaveChanges, and the later ent.Users.First lookup for ViewBag.FriendName stays as it is. In the login path, the (User) cast on Session["user"] passed to View("UserProfile", ...) is not needed, because View takes an object. The same value still reaches the view. The session is set to usr just before, so its runtime type is unchanged.

The sibling controller has the same pattern in its service and manager uploads, plus unused ArrayLists in the delete actions and an unused newUser in AddNewUser. I am applying the same cleanup there so both files read alike. After removing the ArrayList uses, I should check whether System.Collections is still needed by anything else before deciding about the using directive.

Tests should pin down that an upload is saved under a GUID name with the original extension and that this exact name is stored on the entity. With no file, or only empty files, the stored value stays empty, or the existing profile is left as it is. Adding a friend should still set ViewBag.FriendName from the friend's first and last name, and login should still render UserProfile with the session user as its model.